The class that closes the RTRIM in LIKE clauses has an unclear name, ZENLETRALikeTrimNode, in both the SQL Server and Oracle query builders. It should have a name that plainly marks it as the right-hand partner of LHSLikeTrimNode. That makes the balanced-parenthesis pairing obvious to readers and keeps the two providers consistent.

Each LIKE-building method follows the same pattern in both providers. It adds an LHSLikeTrimNode, lets the column visitor write the column text, then adds a closing node. Both nodes get the same type and the same value cast to string. The opening node writes "RTRIM(". The closing node writes the parenthesis after the column, and it uses the same check as the opening node so the two stay balanced. The closing class is named ZENLETRALikeTrimNode, and it is unclear what that name means. Nothing in it says "right-hand side", even though it mirrors LHS.

I will rename the class to RHSLikeTrimNode in both the SQL Server and Oracle namespaces, along with its constructor. Both call sites in each builder need updating, and so do the doc comments on LHSLikeTrimNode that refer to the partner class. Behaviour should not change. A test should confirm that the generated LIKE SQL stays byte-for-byte the same in each provider, with the parentheses balanced. I still need to search for other references, such as tests or reflection-based registration.